The startup code that loads the Produire libraries and runs the embedded SCRChanger script is hard to read. It uses cryptic local names like `plmn` and `saa`, copies the `se` field into a redundant local alias before using it, and keeps a throwaway variable in `Main` just to call one method. Anyone maintaining this launcher has to work out what each name means before they can follow the boot sequence. I want the startup path to read clearly, with names that say what things are and no needless indirection, while behaving exactly as it does now.

Right now `Main` turns on visual styles, sets the text rendering default, creates a `MainClass` into a local called `main`, and calls `RunCode(args)` on it. `RunCode` removes the `Resolve` handler from `AppDomain.CurrentDomain.AssemblyResolve` and calls `PluginManager.LoadBaseLibrary()`. It then creates a `PluginManager` named `plmn` and calls `LoadAsStandard` on it for ten libraries taken from `list`, each with the file name it would have on disk. It stores the entry assembly in `saa`, sets the WinForms message notifier, and assigns a new `ScriptEngine` to the field `se`. After that it copies `se` into a local `scriptEngine`, sets arguments and calls `SetDreamer` through that copy, loads the thirteen script resources into a `SourceUnit`, and runs it.

Nothing is broken. The problem is that it reads badly. `plmn` and `saa` are abbreviations whose meaning is unclear, and the `scriptEngine` local is an alias for an object already held in a field. That makes a reader wonder whether the two might differ, and they can't, since the alias is assigned straight from `se`. The `main` local in `Main` exists only to make one call.

I'll rename `plmn` to `manager` and `saa` to `entryAssembly`. The entry assembly's declared type is the fully qualified `System.Reflection.Assembly`, and I'll shorten it to `Assembly`. The unchanged right-hand side already calls `Assembly.GetEntryAssembly()` unqualified, so `System.Reflection` is probably imported and the short form resolves to the same type. I'll drop the `scriptEngine` alias and call `ApplicationArguments`, `SetDreamer` and `Run` on `se` directly. `Main` becomes a single `new MainClass().RunCode(args)`. I could instead make `scriptEngine` the only holder and drop the field, but `se` is a field that other code in the class probably reads, maybe from handlers or callbacks, so I'll keep the field and remove the local. I'll also leave the long assembly display-name strings and the resource list alone. Any change to them could alter which library is found, and they aren't part of the readability problem.

The main edge case is ordering. The notifier must still be set before the engine is constructed, as the comment says. The handler removal and `LoadBaseLibrary` must still run before the plugin loads. Each `LoadAsStandard` call must keep its exact key and file name. Using `se` directly instead of a copy changes nothing, since both refer to the same instance and no reassignment of `se` happens in between. The line that assigns `se` is tab-indented while its neighbours use spaces; I'll leave it as it is to keep the change narrow.

Only this file needs editing. The new names are locals, so no caller depends on them, and no other file should need touching. I should still confirm that nothing else in the class relies on a member named `manager` or `entryAssembly` that the new locals would shadow.

For testing, this refactor should be behaviour-neutral. A check should pin down that the app still starts and runs the SCRChanger script. All ten libraries must be registered under the same file names, command-line arguments must reach the script through `ApplicationArguments`, and messages must still appear through the WinForms notifier. A launch with and without arguments that compares visible behaviour against the current build is probably the most practical confirmation.